When the queue worker is stopped while an OnQue handler is still busy past the short wait, Stop only suspends the thread. The handler never finishes, its cleanup never runs, and the thread sits frozen. A stuck thread like that can also be holding the queue lock. Separately, if one handler throws, the rest of the queued items stay put until some later AddQue wakes the worker. Stop should really end a worker that is still running. A failing item should not hold up the items behind it.

Right now Stop joins the worker for up to 500 ms and then calls Suspend if it is still alive. A suspended thread never unwinds, so a handler's finally blocks never run. If it was suspended inside the lock on m_Queue, that lock stays held for good. Stop then clears m_Queue without taking the lock at all, which can race with a Dequeue in the worker. I want to replace Suspend with Abort, so the thread unwinds, finally blocks run and the lock statement releases its monitor. I also want to take the queue lock around Clear, the same way the worker does around Dequeue.

The worker reads this.m_Queue on every pass. Stop clears fields so a later Start can build a fresh worker, so an old worker could end up looking at a later worker's queue. Probably Start also replaces the queue. I'll capture the queue in a local once at the top of the worker, next to the two events it already copies, and lock and dequeue on that local.

In the drain loop, any exception currently sets queIsEmpty, so a throwing handler strands everything behind it until the next AddQue sets the event. I'll set the flag from the queue's Count being zero instead. An empty-queue Dequeue still ends the drain, while a handler failure drops just that item and the loop carries on.

The test should start a queuer whose handler signals it is running, sleeps for several seconds inside try/finally, and sets an event in finally. It then calls Stop and asserts that the finally event fires within about a second, which is only possible if the thread is really ended rather than suspended.